The "click <name>" input command looks up the named object twice, once to check that it exists and again to send it the mouse-down message. Each command should do one lookup and act on the object it found, with no change in behaviour.

Right now `Run` calls `GameObject.Find(words[1])` inside the condition, relying on the object converting to a bool, and then calls `Find` again to send "OnMouseDown". Finding by name is probably a search over objects, so doing it twice per click is wasted work. It also means the check and the action use two separate lookups, and nothing in `Run` ties them to the same object. Capturing the result once with a type pattern into `tapped` and sending the message to that is the smallest fix. It keeps the whole thing as one condition in the else-if chain, so an unreadable line still falls through and changes nothing.

One edge needs a look. The old test went through `GameObject`'s bool conversion, while the pattern only tests for a non-null reference. If that conversion treats some non-null objects as missing, such as destroyed ones, those would now be clicked. I'll check the conversion before relying on this. Tests should cover three cases: a click on an existing name delivers exactly one "OnMouseDown" to that object, a click on an unknown name returns false, and a click with the wrong word count returns false.